The enum value that selects a data vector's x (time) axis is called DimensionTypeDuct. Its own documentation calls it "the x axis, time", and it returns the time axis. The name misleads anyone reading or writing curve code, so it should be renamed to describe the time axis. All callers, including the tests, must keep working.

Right now the DimensionTypes enum has DimensionTypeDuct documented as the time x axis. GetAxisByType in DataVector maps that value to m_TimeAxis, and DimensionTypePoint gives the y axis. The name is plainly a mislabel, and every caller that wants the x axis has to spell "Duct". That includes the valid-point filtering and dense-curve code in ModelFunctionInterfaces, the curve-building code in FunctionOptimization, and these tests. Renaming the member to DimensionTypeTime is cleaner than keeping Duct as an alias, because an alias would leave the confusing name alive.

The value keeps its position as the first member, so its underlying number stays the same. Anything stored as an integer should still map correctly, but persisted enum names, if any, probably need a look. Every reference must switch over or the build breaks. In this test file that means the axis setup on the hand-built curve and the CreateEven check. The tests should still confirm that asking for the time type returns the x data: the evenly spaced 0..3 values after CreateEven, and the original X values on the input curve.